When the loot car runs into a gang fighter, the wrong character reacts. The car plays the death or receive animation itself, and the fighter's trigger never goes off for the 20 s cooldown. Also, getting off the bike leaves the hero hidden. Hit fighters should reel and stay out of fights for 20 s, and the hero should reappear after dismounting.

In loot_Car's collision handling, the "mafia" and "mafia_fight" branches build the "Male_Character/<name>/mafia_trigger" path from the car's own gameObject.name instead of the collided object's name. They also play kali_death or kali_receive on the car's Animation, and the "mafia" branch destroys the car's CharacterController. The mafiarun coroutine has the same path bug. So the lookup probably finds nothing, or the wrong object, and the real fighter is never disabled or re-enabled. I'll switch every reference to col.gameObject and pass the collided object into mafiarun, so the trigger it re-enables after 20 s belongs to that fighter even if several are hit. In Hero, the bike-exit code hides BikeHero but never reactivates curentHero, so I'll set it active there.

The vehicle test should drive loot_car into jules_male1 after the briefing. It should assert the kali_receive clip, then check the SphereCollider: still disabled at 19.9 s, enabled again by 20.1 s. The bike test should also check that curentHero is active after getting out.